Building a geometry object from a polyline in the drawing quietly rewrites that polyline. When its winding does not match the requested direction, the drawing entity is reversed and saved. Reading a polyline should leave the drawing exactly as it was, while the extracted geometry still has the requested winding.

The constructor opens the entity through `ChEditEntity(id, false)`. When `correctPolyline` is set and the sign of `GetAlgebricAreaByPolyline` disagrees with `clockwise`, it calls `polyline.ReverseCurve()` on that same database object. The flag is probably what decides whether the edit is committed when the using block disposes. With `false`, the reversal appears to be written back. So simply reading a closed polyline can flip its vertex order in the user's drawing, which can break anything else that depends on that order.

I want the in-memory reversal to keep happening, because the rest of the constructor builds the geometry from the reversed polyline and the winding guarantee depends on it. I only want it to be thrown away at the end. Passing `true`, which probably means the edit is not committed, does exactly that. It avoids having to clone the polyline or reverse the collected vertices by hand. I'll update the comment so the intent is clear.

I still need to check what the second parameter of `ChEditEntity` means, and whether any caller relied on the drawing being re-wound as a side effect.

A test should cover three things:
- Construct from a counter-clockwise polyline with `clockwise` set.
- Check that the resulting geometry is clockwise.
- Check that the stored polyline's vertex order and signed area are unchanged.